The fertiliser test suite reaches the machine (the Dispositivo service) in many slightly different ways. Each test class keeps its own copy of the service-locator cast, and several tests repeat it inline inside Sessao.IniciarCom callbacks. A session started without a configuration also silently inherits whatever configuration the last test set, so results can depend on test order. I want one shared way to get the machine from either a session or an app inside a start-up callback, and a known, fixed default configuration. Then the tests read uniformly and pass no matter which tests ran first.

Right now the installation tests define a private Maquina(sessao) helper that casts sessao.App.Servicos.GetService(typeof(Dispositivo)) to Dispositivo. Three tests that set up state before the first screen do the same cast by hand on the app passed to Sessao.IniciarCom: one sets QuantidadeDePids, one turns on ControleTaxaVariada, one sets RpmMaximoMedido. The calibration, root and parameter test classes each carry their own copy of that cast as well. ModulosTeste already has MaquinaDe(Sessao), but nothing can be handed an App, so the callbacks could not use it.

The first fix is to make ModulosTeste the single place that knows how to find the machine. I will give it a MaquinaDe that takes an App and have the Sessao version forward to it through sessao.App. That way the lookup is written once, and the same name works in both places: after a session is open, and inside an IniciarCom callback before the first screen exists. In the installation tests I will import ModulosTeste statically, drop the local Maquina helper and call MaquinaDe directly. The other classes keep their own small Maquina or Controlador wrappers, because those return the typed ControladorFertil and read well at their call sites. Only the bodies change, to go through ModulosTeste.MaquinaDe(sessao).

The second part is the configuration. The comment on Hidraulico in the installation tests says a session started without a configuration keeps the last one set. That is the order dependence: a test that forgets to pass one runs on whatever machine the previous test built. The name-to-configuration switch ("guia", "hidraulico", default Acionamento.Nenhum) currently lives in ModulosTeste.Configuracao. It probably belongs next to the app's start-up code, so that a session with no configuration can fall back to a fixed one. The plan is to move it to Program.Configuracao and have AbrirModulo call it there. What Sessao.Iniciar does with a missing configuration lives in code I still need to check. The intent is that it gets the guide configuration, and I will reword the Hidraulico comment to say the screens are tried on the hydraulic machine and a session without a configuration gets the guide one.

With a fixed default, the calibration test that starts a bare session and taps "Fertil+Guia" should state its machine plainly. I will switch it to AbrirModulo("guia"), which does the same two steps with a named configuration.

Edge cases: the callbacks run before any screen is shown, so the App overload must not depend on anything built by Mostrar. It only calls the service provider, so that holds. The Dispositivo returned must be the same instance the later assertions read, otherwise setting QuantidadeDePids or RpmMaximoMedido in the callback would not show up on screen. Both overloads resolve from the same app's Servicos, so that stays consistent. I also need to search the rest of the suite for any remaining inline casts or callers of the old ModulosTeste.Configuracao, since it is going away.

For tests, the existing installation tests already pin the behaviour I care about. The pre-seeded QuantidadeDePids of 3 must show as Label "3" and be saved as QuantidadeDeSecoes. ControleTaxaVariada set in the callback must change the dose screen. RpmMaximoMedido of 286 must reach the oil-flow estimate. The key check is that these pass when run alone and in any order, which shows nothing leaks between sessions.